The generic connectors no longer build against the current engine. The engine's connector base now requires tenant handling: listing a data source's tenants and updating invalid ones. The script-check extension on global variable names, used when collecting map variables, is no longer usable from here. This connector should compile and keep detecting global variables referenced in its query text.

Right now this connector gathers map variables by looping over the setup's global variables. For each one, it calls the extension IsValueInScript on the variable name against QueryText, which probably relies on the QueryBuilder.Tools using. The engine now seems to provide that check through ScSystemHelper.IsValueInScript(name, script), taking the name and the query text as arguments. I switch the call to that form and keep the logic the same: a match still adds a MapVariable carrying the global's current Value. Once the call changes, the Tools and Export usings look unused, so I drop them.

The base class also looks to have gained abstract GetDataSourceTenants and UpdateDataSourceTenants(IList<InvalidTenant>). This connector has no tenant concept, so I implement both as throwing NotImplementedException instead of inventing behaviour. That is how most of the sibling generic connectors handle it. A few of those siblings also need SetQueryBuilder stubs, but this one apparently does not. I'd still check whether any engine path calls these tenant methods on every connector, because if so the throw would surface at runtime. A test should check that a global variable named in QueryText still becomes a map variable with its value, and that an unreferenced one does not.